The projected class MicrosoftAccountMultiFactorOneTimeCodedInfo is incomplete and does not build. Its ThisPtr property reads a backing object reference that the class never declares, and there is no way to wrap a native object handed over by marshaling. The class also lacks an inequality operator to pair with its equality comparison, and it carries an unneeded WindowsRuntime using. The sibling multi-factor classes have the same gaps. The class should compile, wrap native instances correctly, and compare with both == and !=.

Today ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject. Nothing in the class declares _inner, so that property cannot compile. There is also no internal constructor taking an IObjectReference, which marshaling needs when a native object of this class comes across. The import of System.Runtime.InteropServices.WindowsRuntime appears unused and can go.

I will declare _inner as an IObjectReference that starts at null, and a Lazy of the default interface IMicrosoftAccountMultiFactorOneTimeCodedInfo for the default view. The constructor casts the incoming reference to that interface's IID, which it gets through GuidGenerator.GetIID on the helper type, so ThisPtr points at the default interface. The lazy is built from AsInternal, so the view is created on first use rather than at construction. I still need to confirm that AsInternal exists in the partial class with a matching signature. Because the class is sealed, IsOverridableInterface can just return false. I will write operator != as the negation of ==, so both always agree. That includes the case where both sides are null, which == treats as equal. The same pattern goes into the GetSessionsResult, SessionInfo and UnregisteredAccountsAndSessionInfo classes, and, without the != operator, into WebAccountEventArgs in the Web.Core namespace, where the lazy uses AsWebAccountEventArgs instead.

A test should wrap one native pointer twice and check that the two wrappers are == and not !=. It should also check that null compared with null gives == true and != false. Finally, it should confirm that a wrapper made through the constructor reports the default interface's pointer from ThisPtr.